On the combo/lead list screen, each lead row's call button does not reach the customer. Tapping it should ask whether to call the lead's number, and confirming should dial that number. Sales staff need to phone leads straight from the list.

The combo screen lists leads for a date range, and each row shows the customer's number as "Call : <number>". The row's call button, saleRowbtncall, probably has no handler yet, or its handler does nothing useful. Other screens in the app likely already confirm a call through a dialog. I want this button to do the same: show a dialog with the message "Call <number>?", and when the user confirms through the neutral button, fire an android.intent.action.CALL intent with a tel: URI for that row's number. Reusing the app's existing confirm-then-dial pattern keeps behaviour consistent. Launching the intent right away would skip the confirmation.

The number must come from the tapped row's own data, not from a shared field, so a list with several rows dials the right person. The test logs in as asha, opens nav_combo, and filters 01-11-2026 to 15-11-2026. It checks that the row shows 9844455566, that tapping row 0 produces the prompt, and that the neutral button emits the CALL intent for tel:9844455566.